The camera controller script has become awkward to read and maintain. In LateUpdate, the look-at check compares the lookAt flag against a throwaway local set to true. The temporary position copies carry numeric suffixes that suggest nothing. Inside the two coroutines, a local rotation named target hides the class's target transform, so a later edit could easily grab the wrong one. I'd like this cleaned up so the intent is obvious and accidental shadowing is no longer possible. Camera behaviour in play must stay exactly as it is today.

LateUpdate begins by declaring a local axy set to true. Its only use is the final line, where the camera calls transform.LookAt(target) if lookAt == axy. That is just a roundabout way of testing lookAt directly, so I'll drop the local and test the flag itself. The z-follow block and the height block each copy transform.position into a temporary, set one component, and write it back. Those temporaries are named position2 and position3. Each one lives only inside its own if block, so both can be called position without colliding. The early return when target is null or isPaused runs before either block, and I'm not touching it.

The riskier issue is in the two coroutines. Inside each while loop that runs until i reaches 4, a local target holds Quaternion.Euler(33,0,0), and it hides the target field. Right now every use of the local inside those loops means the rotation, so the code works. But anyone who later writes target.position in there would get a compile error or a confusing read instead of the followed transform. Calling the local targetRotation fixes that in both places.

I'll rename rather than pull the Euler value into a shared field. The rotation is only used inside those loops, and keeping it local keeps the change small. I need to confirm the Slerp calls read the renamed local and that nothing else in these methods relies on the shadowed name. Because this is pure cleanup, a test should pin the behaviour. With lookAt true the camera should face the target, and with it false it should not. The z and y follow should still respect minZ and lockY. Both coroutines should still ease toward the 33-degree tilt.